The game tests are not repeatable. Results depend on random draws that change from run to run, so some tests pass or fail by chance. A menu that is left while a test runs keeps its UDP socket open, and the test's cleanup never closes it, so sockets outlive the test and can log into later tests. Helpers such as hosting the lobby and finding the local player live in one test class, which pushes other test classes to inherit that class just to use them. I want deterministic test runs, every socket a test opens closed when the test ends, and these helpers available to every game test.

Today the GameTest constructor sets the invariant culture, resets the engine, registers scenes and hooks the log, but it leaves UnityEngine.Random unseeded. Anything that draws from it, such as crate contents or spawn choices, differs between runs. Seeding it once in the constructor with a fixed value (1) gives every test the same sequence of draws. A single seed in the base class is better than each test seeding for itself, because a test that forgets would still be flaky. A test that counts random outcomes should still allow a range, but the range no longer has to absorb luck.

Socket cleanup is the subtler part. CloseSockets runs in Dispose and walks FindObjectsOfType<MonoBehaviour>, closing any UdpClient field it finds. That only sees scripts that are alive at the end. When a test clicks through the main menu and the lobby loads, the menu's scripts are gone by then, but their socket is probably still open, with a pending receive. Nothing closes it, so it leaks past the test. The fix I want is to remember sockets as they appear: a static HashSet<UdpClient> that NoteSockets fills from the live scripts, matching on a field type of UdpClient. I call it at the points where a scene can change. Click notes before invoking the button, because the click may load a new scene and destroy the menu. Run and Type note afterwards, picking up sockets that came into being during the step. CloseSockets then notes once more, closes everything in the set, sleeps 200 ms only if the set is non-empty so the pending callbacks finish here, and clears the set so the next test starts fresh. Using a set avoids closing the same client twice across many notes.

An alternative is to hook scene unloading or OnDestroy in the game scripts. That would mean touching game code for a test concern, so keeping the scan in the test base is less invasive. The edge case is a socket opened and abandoned inside one engine step with no note around it. I accept that. The points that matter for scene changes are covered.

HostLobby and LocalPlayer move up from LevelTests into GameTest. TownCtfTests then derives from GameTest instead of LevelTests. Inheriting a test class probably also pulled in its facts, which is worth avoiding. VehicleTests has its own HostLobby and LocalPlayer with different return types, so it needs the new modifier to hide the base ones deliberately. As GameTest already does in CloseSockets, the moved LocalPlayer names UnityEngine.Object explicitly.

One item test counts every DropItem in the scene before and after breaking a crate. With flags respawning as drops elsewhere, that total is no longer only the crate's. It should count only the DropItem and Item_PogoStick objects within 3 units of where the crate lies, before and after, and still expect 3 to 4. Tests should pin down that repeated runs give the same outcomes, and that hosting from the menu and disposing leaves no menu socket logging into the next test.